Every Boekhouding UI test class carries its own private copy of the same small helpers. One reads the plugin controller's non-public static Instance. One clicks a named ribbon bar item on the UI thread. One waits for the newest open form of a given type. The copies are identical and drift-prone, and each new test class repeats them again. I want these helpers defined once and shared across the test classes, so the tests read the same everywhere and a fix to one helper reaches them all. Test behaviour should stay as it is.

Right now BoekhoudingRekeningenTests, BoekhoudingBoekingenTests, BoekhoudingPluginTests and BtwAangifteTests each declare a private static Controller property. It reflects on BoekhoudingPluginController for its non-public static "Instance". Each also has a private Click(owner, item) that performs a BarButtonItem click through Ui.OnUiThread. Most also have an Open<T>() that waits through Ui.WaitFor for the last undisposed open form of type T. The bodies are the same in every file. The duplication adds nothing, and any change to one of these helpers would have to be made four times.

Click and Open are generic UI plumbing with no link to Boekhouding, so the natural home for them is the existing Ui helper class, next to Field, WaitFor and OnUiThread. With a `using static Dordarel.Tests.Ui;` in each test file, the call sites stay as Click(...) and Open<T>() and hardly change. I still need to add those two members to Ui and check that they are accessible there. Controller is different: it is specific to the Boekhouding plugin. Putting it in Ui would tie a general helper to one plugin. So I keep it in BoekhoudingPluginTests, make it internal instead of private, and have the other classes call BoekhoudingPluginTests.Controller. Another option would be a shared base class. But these are xunit classes with constructor-injected StandIns, and a static import keeps them independent and simpler.

There is one edge case. BtwAangifteTests has its own Open<T>(ready, seen) overload, with a readiness predicate, a 30-unit WaitFor timeout and a diagnostic callback. It keeps that overload and drops only Controller and Click. I need to make sure the local method takes precedence over the statically imported one, or that overload resolution still picks the right one. C# prefers members of the enclosing type over using-static imports, so the calls there should still bind to the local version. In BoekhoudingBoekingenTests, besides the Click call, the ribbon lookup via Ui.Field(..., "ribbonControl1") also has to point at BoekhoudingPluginTests.Controller.

After the private helpers go, some usings may no longer be used, such as System.Reflection's BindingFlags and the Task or Form namespaces. That is probably harmless, but worth tidying where the compiler flags it. Other test files that are not Boekhouding-related may also hold similar copies. It is worth checking whether they can use the shared Ui helpers too.

No new test is needed. This is a refactor, and the existing UI tests already exercise every call site. They should pass unchanged, and their continued passing is what confirms the helpers behave as before: clicks happen on the UI thread and Open returns the newest non-disposed form.